Each time a viewer window is placed into the bottom docking tab, its parent-changed handler is attached to the tab again. The handler then fires several times per change. This piles up subscriptions and keeps closed windows attached to the tab. Placement should leave exactly one subscription, and closing a window should release it.

Right now the placement code takes the C1DockingTab from dock.Controls[0], makes it visible, and adds page_ParentChanged to its ParentChanged event. It does this on every call and never checks whether the handler is already attached. The existing comment accepts that the handler runs several times per change and leans on the sender check to ignore the extra calls. Nothing ever unsubscribes either. After Close, the tab still holds a delegate to this window, which probably keeps the closed window alive and lets its handler keep running. I detach the handler right before attaching it. Removing a handler that was never added does nothing, so that is harmless, and it is simpler than keeping a flag to remember whether I subscribed.

In Close, I walk Program.MainForm.dockBottom.Controls and remove page_ParentChanged from each control's ParentChanged. That covers whichever tab the window attached to, even if the tab instance has changed since placement. I assume a delegate built from a different target does not match, so other windows keep their own handlers, though that is worth confirming. Tests should check that placing a window twice gives one handler call per parent change, and that no calls reach a closed window.